When a player logs in on a fresh account, the server creates their character without a name. The login flow then sends every player straight into the city, so a new player enters the game with an empty name and is never asked to choose one.

A newly created, unnamed character should first be taken to naming. Once the name is accepted, the player should continue into the city. Returning players who already have a name should go straight to the city as they do today.

While touching this login logic, it should also compile against the project's current data-table ids, panel ids and login panel event names.

Today, once the player's data arrives after login, the login logic decides where to go next. If the virtual battle is skipped (`isVirBattle` false) or `hasChangeFlag` is set, it sends `LJMsgMainChangeState` with `NextState = MainStateEnum.City` and nothing else. It never looks at the character itself. That is why a fresh account, whose character the server has just created with no name, lands in the city unnamed. The else branch, the virtual-battle path, is a separate route, and I'm not changing it here.

The main state machine already has a `LJMSCreateRole` state, and it is the natural place to hold the naming step. The plan is for its Enter to register a change handler on PlayerMe and show the Name panel. When an `OPCharRenameRes` change comes back, it moves on to City. Leave unregisters the handler and hides the panel. With that in place, the login side only has to choose between `CreateRole` and `City` at the one point where it already picks the next state.

I considered putting the naming check inside the city state, or having the login panel open the Name panel itself. Both would spread the flow across places that don't own it. A single conditional on `NextState` keeps the login code thin and leaves the whole naming lifecycle inside one state.

The condition is that `data` is an `LJDtPlayerMe` and its `Name` is null or empty. I use the type check rather than a blind cast because this callback receives a generic `LJData`, and a wrong cast would throw during login. If `data` is something else, the player goes to City as before. An empty string counts as unnamed, as well as null, because what the server sends for "no name yet" probably still needs a look. I'm only changing the branch that already went to City, so an unnamed player who takes the virtual-battle path is not rerouted by this change. Whether that path needs the same check later still needs a look.

The surrounding code has to move to the project's current identifiers at the same time. The `(byte) DataIdEx.*` casts become `LJDataGlobal.IdDtSwitchPlatform`, `IdDtLogin`, `IdDtGameInfo` and `IdDtPlayerMe`. The old `PlayerInfo` id maps to `IdDtPlayerMe`. `LJUIWinID.Win_Login_*` becomes `LJUIDefine.PanelId.Win_Login_*`. The login panel messages are now named `LoginBtnClickEvent`, `AccountBtnClickEvent` and `ServerBtnClickEvent`, so the switch cases follow. The unused usings for AuctionService.Response, Logic.Story and UI.Conf go. Other logic and story files are moving to the same `LJDataGlobal` ids in parallel, so these names should agree.

A test should pin down three outcomes. A login whose PlayerMe has a null or empty `Name` on the non-virtual-battle path should request `CreateRole`. A named player should request `City`. Once a rename result arrives, the create-role state should move to City and remove its change handler, so a later PlayerMe change doesn't trigger the transition again. It is also worth checking that the `DelChangeHandler` sent on `PanelDestory` uses the same `IdDtSwitchPlatform` id as the add, so the handler is actually removed.